The media and profile rule tests don't cover two behaviours users depend on. The first is a video uploaded while the MEDIA configuration DestinoVideosUpload is set to "2". It must be saved with "Salvo com sucesso!", and its stored link must then return exactly the bytes of the picked file. The second is a download attempted on mobile data when the service is Wi-Fi-only. It must be held back with the AVISO warning and must go through once Wi-Fi is back. Without tests for these, either path could quietly break, leaving videos unreachable or downloads eating cellular data.

Right now these rule tests check that media creation is blocked inside a class, that a comment like toggles, that a nameless media item is never sent, and that a new password must match its confirmation. Nothing checks the second video upload target or the Wi-Fi-only download rule. I want two new facts here, and I'll update the class summary so it lists them.

For the upload test I write a small temporary .mp4 made of a few header bytes. I sign in, then set Configurations["MEDIA"]["DestinoVideosUpload"] to "2" while holding State.Lock. I open the media menu, pick the file, tap RecordVideoCommand, name the item, and expect the "Salvo com sucesso!" alert. An alert alone proves little. So I read the stored Link from State.Media under the lock, fetch it with an HttpClient, and assert the bytes match the file exactly. That catches an upload that reports success but stores nothing, or stores something that can't be served. I use a GUID in the file name so parallel or repeated runs don't collide.

For the download test I switch the connection to cellular, open AllMedias[4] and choose Baixar. The exact AVISO popup about WiFi-only access must appear. I then dismiss it, switch to wifi and choose Baixar again, and check that an [Excluir] button shows up. That button probably means the file is now on the device. Checking both halves proves the rule blocks the download and doesn't block it for good. This relies on the harness supporting "online cellular" and "online wifi", and on media item 4 being set up as Wi-Fi-only in the fixture state. I still need to check both of those, along with whatever the upload host needs for target 2 to serve links.